The guild building and research row, and several other UI scripts such as the faction screens and the quick sweep list, pull in the ALDAREX namespace wholesale and then call GameDataMgr, FaceCenter and NotifyMgr by their short names. This gets in the way of importing another namespace alongside it: at least one of these scripts now needs the DRARIRO namespace too. Each of these scripts should name exactly which manager it means, so it keeps compiling when further namespaces are imported. Nothing the player sees in the guild row should change.

Today ScienceItem relies on a file-level import of ALDAREX and refers to GameDataMgr and FaceCenter by bare name. It reads them in Init to grey out or enable the build and research buttons, and again in the click handler and in SecondCertain to repeat the guild checks and open the confirmation dialogs. The logic itself is fine. The problem is how these names are resolved. Once a file imports another namespace, such as the DRARIRO import that ShiLiFaceMdt is gaining, a short name like GameDataMgr or FaceCenter can probably no longer be resolved cleanly. I have not confirmed that DRARIRO, or any namespace these scripts import, defines types with those names, so that needs a check before I rely on it.

I'll remove the ALDAREX import from each affected script and qualify every use as ALDAREX.GameDataMgr, ALDAREX.FaceCenter or ALDAREX.NotifyMgr. I could use alias directives instead, or keep the import and qualify only the spots that clash. Aliases would still put a short name at the top of the file that the next import could collide with. Qualifying only some uses would leave a file that mixes both forms for no clear reason. Writing the namespace out at every call site is longer, but it is plain to read and it cannot be disturbed by whatever else gets imported later. The same treatment goes to the faction mediators (YongYouShiLiFaceMdt, ShiLiFaceMdt) and QuickSweepCheckItem, so these scripts stay consistent.

I have to be careful about what else the file used through that import. ScienceItem also refers unqualified to JSUtil, CfgMgr, MsgShiLi, DialogType, ScienceItemType, ItemBase and SetBtnState. If any of those actually live in ALDAREX, dropping the import breaks the build for them as well, so I need to check where each is declared. If one does, I'll qualify it too rather than keep the import. The UI and UnityEngine imports stay as they are. The same check applies to the other scripts: in YongYouShiLiFaceMdt, for example, NotifyType and MUIWrapContent are still used by short name.

The behaviour must stay exactly the same. The guild check still breaks out when playerData.UnionID <= 0. Only myZhiWei 1 or 2 may upgrade buildings. A building still needs lv below both unionLv and cfg.total_lv, and the build request is only sent when unionContributeValue is at least buildingMoney. For research, needMoney is still the shortfall times config 1172 and is still computed when there is no shortfall. The premium dialog (mode 2) still opens only when ScienceMoney exceeds scienceContributeValue, and SecondCertain still opens its dialog only when IsGoldFulfil passes. Qualifying a name leaves every comparison alone, so these conditions should come through untouched, as long as I edit only the type prefix.

There is one easy mistake to avoid. The same expression, such as ScienceMoney minus scienceContributeValue, shows up several times inside a single long OpenDialogFace call and its lambda. If I miss one copy, the file will no longer compile once the ALDAREX import is gone. I'll search each file for any remaining bare GameDataMgr, FaceCenter or NotifyMgr after editing.

For verification, the main check is that the project compiles with the ALDAREX import gone and the new import present where it is needed. After that, a quick behavioural check is worth doing. A player with no guild should see the building row greyed out. A player in position 1 or 2 with enough contribution should see the build button enabled. Research with too little contribution should open the premium-cost dialog, and the second confirmation should appear only when there is enough gold.